The gamepad-handling code for the mini shooter game in punchTHATface is cluttered with noise. Conditions are wrapped in redundant double parentheses, the B-button release handler has a stray extra block around its body, and neighbouring code has duplicated comparisons and self-assignments. None of this changes behaviour, but it makes the input logic harder to read and review, and it invites mistakes when the firing, shield or movement rules are next adjusted. The update code should read plainly, and gameplay, controls and sounds must behave exactly as they do today.

The update logic reads the gamepad state in pad1 and oldpad1. Pressing A fires only on a fresh press: justpressed must be false, eggameon true, egplayershot below 2 and eggamepaused false. Then it sets justpressed, increments egplayershot and creates a new Enemies instance for egbullet. Releasing B while the game is on and the shield is not crushed turns egplayershieldactive off and recharges egplayershieldpower while it is below 100. The D-pad moves the player, and the enemy shift and fire counters run while the game is unpaused. The logic is fine. The trouble is form: several single comparisons sit inside an extra pair of parentheses, and the B-release body is wrapped in a bare block that serves no purpose.

I'll strip the outer parentheses from the single-condition ifs: the A press and release checks, egplayershot < 2, the eggamepaused checks and egenemyfirecounter > egenemyfirefrequency, and from the compound Right/Down D-pad test. I'll also drop the bare block so the shield statements sit directly under the if. Where parentheses wrap the individual comparisons inside compound conditions joined by &&, I'll leave them alone. Making the if/else chains flatter or pulling helpers out would be a bigger refactor with real risk of changing behaviour, and that isn't the goal here.

In the related file, the exit-confirmation checks test justpressed == false twice, and the cloud code assigns clouds1locationY and clouds2locationY to themselves. Both are pure noise and can go in the same pass. Every edit must keep evaluation order and branch structure identical. A test should confirm that A still fires at most two bullets and ignores held presses, that releasing B recharges the shield only below 100, and that pausing still freezes firing and enemy movement.